The save-string builder in BoardSquareInfo has needless clutter. It starts with an empty-string prefix and stores the result in a temporary only to return it at once. Tidy it so the serialisation reads plainly, and keep the saved output exactly the same so existing save files still load.

The method joins type, multiplier, bonus, the three colour channels and the label with an underscore separator. It begins with "" and puts the result in a local str that it returns on the next line. The empty prefix probably exists to force string concatenation, but that is not needed. The first operand, ((int)type).ToString(), is already a string, so adding the char separator to it still concatenates. The local adds nothing either, so I return the expression directly. This is part of a wider tidy-up: the same kind of redundant temporaries and no-op arithmetic are being removed in the quizzer, the pair app's AssignObjects and the board loader.

The field order, the InvariantCulture formatting of the colour components and the trailing label must not change. The loader depends on the label coming last so that a label containing underscores can be joined back together. A test should serialise a square whose label contains an underscore and check that the string is unchanged and round-trips through the loader.